In the private chat panel, a message whose sender is neither the other party nor the local player gets shown as if the player sent it, on the right side. Also, clearing the panel can leave a fill in progress that keeps running on stale data. Both should stop.

When a message is added at the front, the code checks the sender. The branch I can see puts it on the left (PRIVATE_MSG_TYPE.LEFT) and sets m_bNeedRearrange. Every other message drops into a plain else and is drawn on the right as the player's own. So any data whose send_roleid is not the case the left branch checks, and also not DataEntry.roleModel.RoleId, is put on the wrong side. I'll make the right side require that send_roleid equals the player's RoleId, so other messages just aren't added there. That is the smallest change. Reordering the branches wouldn't fix the catch-all.

Separately, the reset path sets m_bHaveMsgInFrame false and clears m_cachePrivateMsg. But OnFillMessage can still be subscribed to m_kMainPanelRef.onUpdate, with m_CurFillIter still pointing into that list. I'll unsubscribe and null the iterator before clearing. Removing a handler that isn't subscribed is harmless, so it's safe to do this every time. A test should check two things. A third-party message adds no right-side entry. Clearing during a fill in progress stops any further OnFillMessage calls.